The exchange-attack prop skill calls its target through short, cryptic member names for the immunity check, attack value, current hp, healing, damage and adding bonus attributes. Nobody can tell what the skill does without tracing each one, and the same member is reached under both cryptic and readable names. The skill should read plainly and keep exactly its current behaviour.

Today DoWork checks that the target is alive and not under eAllImmune, then reads its attack value and current hp. It takes the difference (hp minus attack), heals by the negated difference when it is negative, injures by it when it is positive, and adds a BaseAttribute whose extAttr.dmgExtra holds the difference. CheckSkillCanEffectMonster rejects dead, boss, elite and all-immune monsters, and also rejects when GameData.sx is set. The trouble is only naming. bda, hl, bbn, hm and hy say nothing, and hl is overloaded: one overload takes an EquipSlot and returns the attack, the other takes attributes and a flag and adds them. I will call the readable members instead: HasBuffState, GetAttackValue, Blood, IncHp, GetInjured and AddAttrBase. Blood already returns curAttr.hp on Actor, and bbn is an alias of the same value, so that swap is exact. For the others I still need to confirm that each readable name does the same work as the cryptic one, including the two-argument GetInjured(value, 1) form.

Actor is dropping aliases such as bbn, so every other prop skill using the old names has to move at the same time, or the build breaks. A test should confirm the arithmetic stays as it is. A target at 12 hp with attack 5 should lose 7 hp and gain dmgExtra 7. The reverse case, where attack is above hp, should heal the target and give a negative dmgExtra. An immune or dead target should be left unchanged.